The shape-building helpers are harder to read than they need to be. The repeat-icon builder names its accumulating shape with an opaque single letter. Several helpers also store a value in a local only to return it on the next line. Tidy these for readability, without altering any generated shape or return value.

In GuiShapes, the repeat-loop icon builds one bent arrow: a vertical line from BottomLeft to TopLeft, thickened by size * 0.1f, then a horizontal line to TopRight, then an equilateral triangle moved to TopRight as the head. It returns that arrow plus a copy rotated by MathF.PI. The variable holding it is called `w`, which says nothing. The comment already calls the piece an arrow, so renaming it `arrow` makes the code match the comment. The last method in the file, which ends by unioning `triangle` and `bar`, assigns the union to `shape` and returns it. Returning `triangle.Union(bar)` directly reads better. The same pattern shows up in SdfEffectBuilderExtensions, where DrawSdCircle and DrawSdRect put the DrawSdShape result into `builder` first, so I'll inline those too. Other helpers probably have the same habit and are worth checking.

None of this changes behaviour. The operations and their order stay the same, including the `+=` chain, whose order matters for how the shapes combine. A test that rasterizes or samples the repeat icon and the triangle-and-bar icon before and after the cleanup should give identical results.